IEDRefresh renames the IED in the loaded XML but leaves the in-memory IED object with its old name and description. On a file with two IEDs the device paths then go stale after a rename. The rename test should cover this two-IED case.

Today IEDRefresh writes the new name and desc onto the IED node and the ConnectedAP iedName, but IED.Name and IED.Desc stay as they were. Anything that builds paths from IED.Name, such as FindDevice or Save, probably keeps using the old name. With a single IED this barely shows. With two IEDs, where the first one is the working IED, the stale name matters. So I set IED.Name and IED.Desc next to the attribute writes.

To test this I need a two-IED file in more than one test. The Init test already builds one inline by cloning the IED, renaming it IED2 and changing LD1 to LD9. I move that into a TestData.TwoIeds() helper. I also give Loaded an optional file name so that it does the Init and the error check, instead of copying that logic. The rename test then switches to TwoIeds and checks three things: IED.Name is IED9, FindDevice("LD9") still finds the device, and Save returns "" as well.